One helper test saves and reloads the application settings file in the home folder, and it depends on which tests ran before and after it. Main windows closed by other tests can write that same file, and whatever this test saves becomes the starting settings for later main windows. The suite should not depend on test order through this shared file.

The Settings_SaveThenLoadInHomeFolder test in HelperTests calls UseTempHome() and checks that LocalApplicationData now sits under the returned folder. It then deletes Y-FIND\Settings\Setting.xml, expects Settings.Load() to throw, creates the folder, saves a Settings object with Theme "Office2016Black", 杭情報確認, C1Ribbon_Main_Minimized and a QAT item list, reloads it and compares the fields, and finally deletes the file again. Its own comments explain the trouble: a main window closed by an earlier test may already have written the file, and main windows in later tests would start from whatever it leaves behind. The test and the window tests share one file, so each side's result depends on the other and on run order, and a failure partway through would skip the final delete and leave the saved values for later tests.

Adding more cleanup would only narrow the window, and it would still rely on UseTempHome and on other tests agreeing about that file. Instead I am taking this test out of HelperTests, leaving the decryption tests above it as they are. The save-and-load round trip then has no direct check here. If it is still wanted, it probably belongs somewhere that owns its own settings location, which still needs a look, while the window tests keep their current behaviour.